Short quoted header values in the report keep their quotation marks. Quotes are only removed from strings longer than 8 characters, so a value like "AB" shows up with visible quotes. Quoted values of any length should appear without their surrounding quotes. Unquoted long numeric strings should still show in scientific notation as they do today.

Today the code that formats a cell value from `O` does nothing unless `ToParse.Length > 8`. Inside that branch it strips surrounding double quotes, or, if the string is unquoted and `Double.TryParse` succeeds, rewrites it in scientific notation: "0.0e+0" for negatives, and a separate format for positives. Quoting is how callers keep a value from being turned into scientific notation, so they wrap header values in quotes. When such a value is 8 characters or fewer, the quotes are never removed and end up in the output. The length check protects the numeric conversion, but it wrongly also guards the quote stripping.

I'll make the quote check the first branch and apply it at any length. The length-over-8 test then guards only the numeric `TryParse` path, as an `else if`, so a quoted long number still skips conversion. The existing `ToParse.Length > 1` guard still stops a lone `"` from being treated as a quoted pair, and `""` becomes empty. The comment needs rewording to match. Tests should cover a short quoted value losing its quotes, `"` and `""`, short unquoted strings staying unchanged, and long unquoted numbers still converting.